Flyweights does not build: the hint-arrow marker code asks the pool for its arrow by a name Flyweights does not provide, and the loop that releases every busy object hands Release the bookkeeping entry instead of the object. The game and the new play tests need it to compile and release correctly.

The skill code that places hint markers calls Acquire with (int)Flyweights.Type.Arrow, but Flyweights declares no such name, so that call cannot resolve. The stage's pool keeps the arrow as sort 6, and the new play tests build it that way too, with the arrow template at index 6. So the smallest fix is a nested enum whose Arrow member is 6. Callers keep casting it to int for Acquire, and the numbering the pool already uses stays as it is. Changing Acquire's signature would touch every caller for no gain.

In the drain loop, Release is passed busyObjects[0]. The element is probably a wrapper that holds the pooled object in its go member, so the right argument is busyObjects[0].go. The loop's guard stays as it is: a successful release removes the head through _TransitIdleState, and a failed one is removed by RemoveAt(0), so the loop always advances. A test should start a play, show a hint so that an arrow is acquired, then release everything and check that the busy list empties.